The stock consistency check in the warehouse module has three problems. If the first-match correction step fails, the error is only traced and the recalculation still runs and commits on top of a half-corrected state. The per-variant stock display has a second query, the one for maximum stock from individual objects, that ignores the configured excluded warehouse types, so its totals can disagree with the first query. Its data readers are also never disposed. A failed correction should abort the whole run, and both queries should apply the same warehouse exclusions.

Right now the consistency check calls korrektur_FirstMatch inside a try/catch. The catch writes the exception message to the trace and then carries on. The existing comment says this on purpose: the recalculation still runs without that step. The trouble is that the following steps overwrite every variant, and the IFNULL-to-0 update is one of them. So a failed first-match pass gets silently baked into committed data. The comment now says the whole transaction should roll back. I keep the trace line and rethrow with a bare throw, which keeps the stack trace. I still need to check that the surrounding transaction handling actually rolls back when an exception leaves this block, rather than swallowing it further up.

In the display method, the first reader query already joins lagerbereich with Format_ZuIgnorierendeLager(" AND b.eTyp NOT IN{0}"). The second query ("Maximaler Bestand der AList", over lagereinzelobjekte grouped by LagerplatzID) joins lagerbereich with no filter. Places in excluded warehouse types therefore show up in one list and not in the other. I am copying the same string concatenation into the second query's join condition instead of filtering afterwards in C#. That keeps both queries symmetric and keeps the excluded rows out of the SUM. Because it is an inner join, places in excluded areas drop out completely, and that matches the first query. One edge case: if Format_ZuIgnorierendeLager returns an empty string when nothing is configured, the query has to stay valid. It probably does, since the first query already relies on that.

The readers are never disposed, so an open reader can block the next command on the same connection. I wrap each while loop in a using on dataReader. The second one can assign inside the using header. The first reader is declared earlier, so I just put a using on the existing variable. I need to check that nothing reads dataReader after either loop.

For tests, I would force korrektur_FirstMatch to throw and assert that no tmp_ or stock changes are committed. I would also set up a variant with objects in an excluded warehouse type and assert that neither list includes that place. A third check is to call the display method twice in a row on one connection and confirm it does not fail because a reader is still open.